In GuildContributionWindowNew, the tip shown after a guild contribution is built from two locals named num and num1. Nothing says which is the guild value and which is the player value. That makes it easy to pass the format arguments in the wrong order. The names should say what each value is, and the behaviour should not change.

After a contribution, the window reads getGuildValue and getPlayerValue from infos[currentIndex - 1] into num and num1. It passes them, in that order, to string.Format with language entry 2340, then pops "guildcontribution" from AliCollection. The names carry no meaning. Anyone checking whether the placeholders in entry 2340 line up with the arguments has to go back to the getter calls. Other places in the guild code use the same generic num naming (the expansion cost in GuildManager, the sofa loop in GuildBattleSofaWindow), and those are being renamed in the same pass.

I'm renaming the locals to guildValue and playerValue and keeping the argument order exactly as it is. I'm not touching the currentIndex - 1 indexing or the comment about relying on the last click. This is a pure rename, so there is nothing new to test. A check that the tip text still matches the old output for a given tier is enough.